On Mono, the tray balloon notifications in the PCC client behave badly. Error, information and "update available" balloons can be raised from background work, and when that happens the balloon does not go away after its timeout and does not respond to clicks. Each balloon should appear and behave the same no matter which thread triggered it: it should close after its normal display time and react to a click, the same as one raised on the UI thread. This matters because the balloons are the main way the tray app tells users about errors and updates.

Today every notification path calls `_notifyIcon.ShowBalloonTip(5000, title, message, icon)` directly. That covers the error balloon, the informational balloons (including the one whose title carries the environment id when more than one environment is configured), and the update-available warning raised after `UpdateAvailable` is set and the settings are saved. The class already uses `System.Threading.Tasks`, and the update check probably runs off the UI thread, so these calls can come from a pool thread. On Mono's WinForms the balloon window belongs to the thread that creates it. A pool thread has no message loop, so the window never gets its timer or click messages. It stays on screen and ignores clicks.

The fix is to make every balloon get created on the UI thread. I could call `Invoke`/`BeginInvoke` on some control, but `NotifyIcon` is a component, not a control, so there is no obvious handle to marshal through. Capturing `SynchronizationContext.Current` in the constructor is simpler. The constructor runs on the UI thread where the WindowsFormsSynchronizationContext is installed, and that context already knows how to post to the message loop. I'll store it in `_uiContext` and route all four call sites through one private `ShowBalloonTip(title, message, icon)` that posts the real call with the 5000 ms timeout. Using `Post` rather than `Send` keeps background callers from blocking on the UI thread and removes any deadlock risk if the UI thread is waiting on them.

Edge cases come next. If the object is constructed where no context is set, for example in a test or before `Application.Run` installs one, `Current` is null. Falling back to a plain `new SynchronizationContext()` posts to the thread pool. That keeps things working, but without the message-loop fix. Because posting is asynchronous, the `_notifyIcon.Tag = null` assignment still runs immediately on the caller's thread, before the balloon appears. That ordering is fine because Tag is only read on click. The title and message are captured by the lambda, so later changes to the local variables do not matter. Other files may need checking to confirm the constructor really runs on the UI thread after the WinForms context exists.

A test should pin down that a balloon requested from a background thread ends up executing on the captured context's thread. One way is to install a recording SynchronizationContext before constructing the object, raise a notification from a Task, and assert that the post went through that context. A second test should check the null-context fallback: construction succeeds and the call goes through without throwing.